Two problems in the duplicate search window. First, if a row that has already been deleted (shown in red) is still selected together with another copy, choosing "delete" from the context menu throws an error, and the other selected copy is not removed. Second, answering "No" to the "delete all" confirmation still closes the window, so the user loses the result list they just declined to act on. Deleting one copy after another from the same list should just work. Declining "delete all" should leave the window open. "Delete all" should also remove read-only files.

In FrmSucheGleiche, the single-delete handler MiLoeschen_Click takes each selected index, reads the path from AlPfade, deletes the Titel row and then resets the file attributes with File.SetAttributes before File.Delete, because a read-only file would make File.Delete throw. Deleted rows stay in the list so the indices still line up with AlPfade, and they are coloured red. The delete-all loop does the same database delete and File.Delete for every path, but it does not reset attributes first.

The crash comes from the red rows. LvSuchErgebnis_MouseUp opens no menu on a red row, but a red row can still be selected when the menu is opened on a different row. The handler then reaches the red row's path, whose file is already gone. File.SetAttributes throws on a missing file, so the handler stops before it reaches the copy the user actually meant. File.Delete on a missing file does not throw, and deleting a database row that no longer exists is harmless, so the attribute call is the only step that fails. I considered skipping red rows in the handler by checking BackColor, but that ties the logic to the UI colour. Guarding the attribute reset with File.Exists is smaller and covers any path whose file has disappeared for whatever reason. I'll do the same in the delete-all loop. That adds the read-only handling it was missing, and the guard is needed there too because delete-all also runs over red rows, whose files are already gone.

The second problem is in the designer. BtnDelAll has DialogResult set to OK, so WinForms closes the modal form on any click, whatever the handler decides after asking the user. The handler's own comment says it closes the form with OK once every listed copy is removed. I'll set the button's DialogResult to None and leave closing to the handler's success path. I still need to check that the handler really sets DialogResult itself on that path. If it does not, the caller in FrmMain would no longer see OK and might skip refreshing its view.

For the first test, three copies make the scenario reachable. With a Soul copy alongside Pop and Jazz, the existing flow (delete one copy, see it turn red) leaves two live copies. Then I select item 1 as well and focus it, so the red item 0 stays in the selection, and call MiLoeschen_Click again under Record.Exception. The test should pin down four things: no exception is raised, item 1 turns red, and its file (read from AlPfade) no longer exists. The fourth is the count checked just after the first single delete; it becomes three, since the deleted copy's file is gone but three rows remain in the database until delete-all. After delete-all, exactly one of the four files should remain on disk, and exactly one a.mp3 row should remain in the database.

For the "No" case, calling BtnDelAll_Click directly would bypass the button's DialogResult entirely and prove nothing. So the test must use PerformClick on the BtnDelAll button, then check that the form's DialogResult is still None. The existing assertions stay as they are: three rows remain in the database, and the Pop file still exists.

Something still needs a look: whether any other code path calls SetAttributes on paths that may already be deleted, and whether the form's close handling expects OK from the button.